Many test classes set up the PC save (save.json in the run's save folder) by pasting the same hand-escaped JSON into each test, with the progress and store purchases double-quoted inside verbatim strings. The blocks are hard to read and easy to get wrong. They also drift from one another: most lack coins, dlc, properties and awardments, while the store tests write the complete shape. Tests should be able to state a player's progress, purchases and coins in readable form, with the common player states defined once, and should read the save back the same way everywhere.

Today each test in this file that needs a returning player calls Directory.CreateDirectory on run.SaveFolder and then File.WriteAllText with a verbatim string. That string holds progress and storePurchases as JSON text nested inside JSON, so every inner quote is escaped twice. The same "level 1 won" progress, with world_1 [3, 0], the intro, store, loadout and level select flags, CAN_GET_COINS_FROM_DINOS and the raptor seen once, is copied into several tests here and into other classes. SavedProgress and the mammoth test both read save.json by building the path by hand, and the challenge test writes platform.json the same way.

StoreTests already has a better pattern. Its WriteSave serializes an anonymous object carrying dlc, progress, properties, coins, storePurchases and awardments, so the nesting is done by JsonSerializer rather than by hand. Its ReadSave parses the file back. The trouble is that these helpers belong to one test class, and the beat-level-one progress constant sits there too. Calling StoreTests.WriteSave from unrelated classes would tie them to the store tests. I would rather move the writer, the reader and the shared progress and purchase texts into one static helper that all the tests use. I'll also put progress first and make purchases and coins optional, since most callers don't care about coins and the store tests can pass them by name.

For this file, the "won level 1" progress becomes a named constant, and the two common purchase lists get names too: rambo and slingshot, and the same pair with the Fire Ball. The Fire Ball fetch test uses world_1 [3, 0] with only the intro flag. No other test shares that state, so I'll keep its progress inline rather than inventing a name for a single use. The jackhammer purchase list is also used only once and stays inline. For the mammoth chest test I still want the raw text of save.json, so I need a plain file reader alongside the parsed one. For the challenge test I need a plain file writer for platform.json. Once every file access goes through the helper, the System.IO import can go.

The edge case I need to think about is that the saves now carry more fields than before. Every save written this way gets coins 0, an empty dlc array, and "{}" for properties and awardments, where the hand-written ones left those out. The store tests already start the game from a save of this full shape, so the game probably reads it fine. Still, I should check that a zero coins field behaves the same as a missing one for tests that count coins after a run; SavedProgress reads coins back and compares. The progress texts have to come through exactly as before, down to flag order and the seen_dinos map, because the game parses them as JSON of their own.

The other classes that build their own save blocks need the same treatment. That means the coin-dropping level tests, the loadout tests with the mammoth and the all-cards save, and StoreTests itself, whose helpers and constant move out and whose calls turn into the shared ones with a named coins argument. The progress the intro and raptor tests use gets names for each step: level beaten, intro played, raptor met.

No new behaviour is added, so the existing tests are what pin this down. Each should pass unchanged against the same game output, and any that now fails points at a field the hand-written saves used to leave out. Those are worth looking at rather than working around.